Two backup jobs misbehave against real servers. A database job configured for the Log method still takes a full database backup, so the transaction log is never backed up or truncated. An FTP job pointed at a Windows server, which lists files as "12-14-26  05:45AM  <DIR>  name", doesn't read those listings properly, so age-based cleanup misses old files or can fail outright. Log backups should back up the log, and old-file deletion should work on Windows FTP servers as it does on Unix ones. The tests should cover this, plus a process job whose program exits with failure.

In the database job, the SMO Backup object always gets Action = BackupActionType.Database. The Log method only sets LogTruncation, and the comment beside it says outright that Action is still Database. So a "log backup" is a full backup with a truncation flag. The fix is to choose BackupActionType.Log when job.Method is Log. I'm keeping the LogTruncation line and only dropping the now-wrong remark from its comment.

While I'm in that file, I also want the password group in getConnectionString to be lazy. As written, with ".*" followed by ";", it runs to the last semicolon, so any settings after Password end up inside the password. The first three groups stay greedy, and the summary comment needs to say so.

The FTP side has several faults that combine on a Windows listing.
- The winStyle regex spells am|pm and <dir> in lower case, but real servers print "05:45AM" and "<DIR>", so it needs IgnoreCase.
- The directory skip only compares the dir group with "d", so a Windows directory would fall through and be treated as a file. It has to accept "<DIR>" in any case.
- The timestamp is assembled as "year-month-day hour:minutes" and handed to DateTime.Parse. A two-digit year there is ambiguous, and a 12-hour clock without its AM/PM is read as morning.

I'll widen the two-digit year with CultureInfo.CurrentCulture.Calendar.ToFourDigitYear and append the ampm group to the parsed string. A Unix line has no ampm, so that just adds a trailing space, which DateTime.Parse should accept. The culture caveats in the existing comment still apply, and I'll reword it to match.

For the tests, the existing loopback FTP server only produces Unix listings, so the helper needs a second variant. It reuses pyftpdlib with an AbstractedFS whose format_list writes the Windows layout: two-digit year, 12-hour time with an uppercase AM/PM, "<DIR>" padding, and a right-aligned size.

The new case runs after the existing FTP block against the same served folder. By then old.txt is 60 days old and has survived, because that block only deletes old *.zip files and byname.bak. A delete job with SearchPattern "*.txt" and OlderThanXDays 30 must return true and leave exactly new.zip and today's up_ file. That checks parsing, the date comparison, and that the "backups" directory entry in the root listing doesn't break anything.

I'm also changing RootFolder in the first FTP block to "/backups", while the Windows case uses "backups". That way both the rooted and relative forms get exercised; the joining code probably handles both, but I'll confirm.

For the database test, the fake instance folder gets a Shop_log.ldf holding two bytes. Switching job.Method to Log must return true and produce a file ending in ".log" whose contents are the log bytes, not the data file's 1, 2, 3, 4. That pins down that the action really changed. Whatever stands in for SQL Server in these tests probably needs to serve the log file for a log action, and that needs checking.

Finally, I want a RunProcessJob case asserting that a program exiting non-zero, such as /bin/false, makes RunJob return false rather than true. I still need to check whether the job looks at the exit code today or only at whether the process started.